Two problems affect queued audit transactions. First, the report and comment senders are async methods, but each one blocks its calling thread while it waits for the shared upload lock. Waiting for the lock should not tie up a thread. Second, when uploading an audit's report transactions throws, the sender still goes on to send that audit's close transaction. The server can then receive a closure for an audit whose report never arrived. An audit should not be closed until its report has been uploaded.

Right now postTransactionObj is a static Semaphore(1, 1), and both SendAuditReportTransactions and SendAuditCommentTransactions start with a synchronous WaitOne. Those methods are async, so any caller that is waiting on the lock holds a thread the whole time. If that caller is the UI thread, the app freezes. I am switching to SemaphoreSlim and awaiting WaitAsync(Timeout.Infinite). This keeps the infinite-wait meaning of WaitOne, so the existing `if (...)` guard stays correct. A SemaphoreSlim is also fine to release after an await has moved execution to another thread, as a Semaphore is. The release in the finally block probably still needs a look to confirm it calls Release on the new type. Because the field is static, the guarantee that no two senders take the same queued row is unchanged.

The ordering bug comes from the report loop. It groups report rows by a key and swallows any exception inside an empty catch. The closure loop then runs over every close row no matter what happened to the reports. I will collect the key of each failed group in a HashSet<long>, and skip any closure whose LIRID is in that set. The skipped close row stays queued and gets retried on the next pass. This only works if the report group key really is the same LIRID that the close rows carry. I need to check the GroupBy to confirm that.

A test should fail one audit's report upload and then check that its close row is not sent and is still in the queue. It should also check that close rows for other audits still go out, and that two concurrent calls to the senders run one after the other.